In this control, assigning a new item collection or calling Clear leaves the old entries visible in the popup list, so stale choices linger after the data changes. Each paint also allocates a Font that is never released, leaking GDI handles over time.

In the paint handler I create a Tahoma 9pt Font on every call and pass it to DrawString, but I never dispose it. Paint runs often, so each call leaves an unreleased GDI object until finalization. Wrapping the Font in a using block fixes that without touching the drawing itself. A cached field would also work but would need disposal in the control's Dispose, so the local using is simpler here.

The bigger problem is the items. The property setter replaces _items and Clear resets it to an empty dictionary, but neither touches _popupListView, whose Items keep whatever was loaded before. I clear _popupListView.Items in the setter right after _items is assigned, before the null check, so a null assignment also empties the view, and I do the same in Clear. I still need to check whether the rest of the setter repopulates the view, so that this does not duplicate rows. A test should assign two different collections in turn and confirm that only the second set appears, then call Clear and assign null and confirm the list is empty.